The hot-fix wrapper for the character items panel tabs (the HotFix_Project ChangeItemsPanelContent class) still refers to the main-assembly components under the old GuangYing namespace. Those types now live under PeltaRen, so this file no longer compiles against the current main project. That blocks the whole hot-fix build. This file needs to point at the relocated types for the tab component, the equipment detail and the item detail. Tab switching, page refresh and the item/equipment detail popups should keep working exactly as they do now.

This class is the hot-fix side of the items panel tabs. It holds the main-project tab component it was created for in gyChangeItemsPanelContent. In OnPointerDown it compares that component's name with the static CurrentPage, swaps the "Selected" and "Normal" children between the old and new tab, stores the new page, and calls ChangeContent. The delayed refresh routine finds "CharUI", walks to "CharItemsPanel/Tab/" plus CurrentPage, and calls ChangeContent on the component it finds there. While building item icons, several branches add ShowEquipDetail or ShowItemDetail components to each image node and fill in the item id and position. Every one of those references names the main-assembly types as GuangYing.*, and the file imports GuangYing with a using directive.

The main project's namespace has been renamed to PeltaRen. The GuangYing qualifiers therefore resolve to nothing. The other hot-fix files that touch these same types are being moved over too: the ones that add detail components, handle quick keys and NPC clicks, and wrap equipped items. So this file has to follow them, or the assembly stays broken.

I could drop the qualifiers and rely on the using directive. I won't, because HotFix_Project has its own classes with the same short names. This file declares ChangeItemsPanelContent, and it casts hotFixEx to a bare ShowEquipDetail, which is probably the hot-fix wrapper. An unqualified name would bind to the hot-fix class first and quietly change which type gets added or read. So I keep the fully qualified form and only change the prefix to PeltaRen, in the field, the constructor parameter, the static CurrentPage accesses, the GetComponent call, and each AddComponent call. The using line becomes PeltaRen too. The bare cast (showEquipDetail.hotFixEx as ShowEquipDetail) stays as it is, since it is meant to reach the hot-fix wrapper.

The constructor signature changes its parameter type. Whatever creates this wrapper from the main side, probably a hotFixEx factory, has to pass the PeltaRen component, and that should already be the case after the rename. CurrentPage is static state on the main-side type. Reading and writing it through the new name keeps a single shared value, so the "is this tab already selected" early return still works. The string paths "CharUI" and "CharItemsPanel/Tab/" are untouched, because only type names move.

Other files still need checking. Anything in the hot-fix project that still says GuangYing, or that uses bare names like SkillItem, Npc, ShowEquipDetail or ShowItemDetail meaning the main types, has to be qualified the same way. Nothing will flag a leftover bare reference if it happens to resolve to a hot-fix type of the same name. The other files I know of already follow this pattern. The new partial GyUtils imports PeltaRen as well, and I should confirm that GyUtils.GetWzItemInfoOutlinkId, which this file calls statically, is still available on it.

For testing, the main check is that the hot-fix assembly builds with no GuangYing references left. At runtime, I should confirm a few things. Switching tabs flips the Selected/Normal states and updates CurrentPage. Clicking the current tab does nothing. The delayed refresh re-renders the active page. Hovering an equipment icon shows its detail with the suit panel enabled, and hovering consumable or other item icons shows their details at the right position.